On the registration questionnaire, changing your mind on the "What is your motion average ?" step keeps every earlier pick. Each radio selection adds another answer for the same question to the shared registration model, so the submitted profile can hold several contradictory motion averages. Only the user's current choice for that question should remain.

Right now each Checked handler on this page adds a new UserAnswer with QuestionEn "What is your motion average ?" to App.registerUserModel.QuestionSystems and never removes anything. The existing comment says so outright. Picking one radio, then another, or coming back to the page later, leaves every earlier pick in the list. Since QuestionSystems is shared through App and carried to later pages, the stale answers probably end up in the final registration.

The question allows a single choice, so the simplest fix is for each handler to first remove every entry whose QuestionEn matches this question, then add the new one. Matching on the English question text fits how the entries are already keyed. Clearing everything for that question, rather than tracking the previous pick, also handles a return visit where an old answer is still in the list. I put the removal in all four handlers and update the comment.

The sibling pages get the same treatment: OvereatingAveragePage, the checkbox pages with per-answer removal, and the continue-button pages that clear before re-adding. A test should select two options in turn and check that QuestionSystems holds exactly one motion-average entry, matching the last pick.